The recipient field for outgoing messages ("To" on the Advanced tab) still names its label placement in the old style, while label positions across the forms are moving to a new naming scheme. It should keep its label above the text box under the new names, so forms stay consistent.

The `ToAddressOutgoing` property is a text box with the label "To" in the hidden "To address (outgoing)" group on the Advanced tab. It currently asks for `OzA.LabelPosition.OverTheInput`. Elsewhere, attributes are moving from Left, Right, Horizontal and After to values such as `Before`, `Before_middle_left` and `Before_middle_right`. So `OverTheInput` is probably being retired or renamed, and leaving it would either break the build or leave this form on a stale value. The layout intent is plain from the old name: the label sits over the input. `OzA.LabelPosition.Above` says the same thing in the new vocabulary, so I switch to it. I keep every other argument unchanged: `Description`, `Popup`, `Order` 93, the group box and the tab page.

I could keep the old name as an alias in the enum. But that defeats the point of a single consistent set of positions. Any other uses of `OverTheInput` in the project still need a look so none are missed. A test should confirm that the project builds and that the "To" label renders above the text box in that group.